Several names in the in-app purchase and store code mislead readers. The public array of product amounts has a misspelled name. The match flag in the purchase-consumed handler reads as the opposite of what it means. The store's countdown timers label minutes as seconds and seconds as minutes. The names should read correctly, and the behaviour should stay exactly the same.

In consumePurchaseSucceededEvent, hasFound starts as true. It is set to false only when the purchase's productId matches an entry in productsIDs and purchaseSuccess is not null. The failure path runs while it is still true. So the name says the opposite of the logic. I will rename it to notFound instead of inverting the flag and its checks. A rename leaves every branch alone, while an inversion would touch the condition and both assignments for no gain. The public static producstAmount array is misspelled. MenuManager, GameManager and StoreManager index into it, so all of them need the new name productsAmount or the build breaks. Other code may also reference it, and that still needs a look.

The ad and Facebook countdowns in StoreManager compute the right output already. They only swap the labels: the variable called seconds holds whole minutes. I will rename the variables and reorder the format arguments so the string comes out the same. A check should pin that 3725 seconds still shows as 1:02:05. A matching product id should still call purchaseSuccess with its index, and an unmatched id should still reach consumePurchaseFailedEvent.